The paper-size conversion in the resize dialog refers to the inches unit by a name that probably does not match how the ResizeUnit enumeration spells it, so the code fails to build. Millimetre and centimetre input on an inch canvas should convert correctly again.

The block picks a factor, dCof, from the unit string the user chose and the canvas unit in m_data.m_unit. It then multiplies both paper-size text box values by that factor. The inch-to-millimetre and centimetre-to-millimetre branches compare against ResizeUnit.UnitMillimeters and are fine. The two branches for an inch canvas compare against ResizeUnit.UnitInches. The enumeration member appears to be spelled UnitInchs, so those references probably do not resolve. The spelling is odd, but it is the name the enum uses. I will point these two comparisons at ResizeUnit.UnitInchs and leave the factors unchanged: 0.03937007874015748 for mm and 0.39370078740157477 for cm.

I prefer this to renaming the enum member. A rename would ripple through every other use and possibly through any stored unit values, and that is a larger, riskier change. Other references to UnitInches in the project still need a look and should get the same fix.

A test should pin down the conversions on an inch canvas: 254 mm gives 10, and 2.54 cm gives 1. It should also check that the factor stays 1 when the entered unit matches the canvas unit.